When the updater settings are loaded from XML, the CheckDisabled value comes back inverted. A saved true reads as false, and the reverse. A user who turned update checks off finds them back on after a restart, and the opposite also happens. Loading should return the value exactly as it was saved.

In ParseXml, when a CheckDisabled element is present, the value is read with bool.Parse and then negated with `!` before being assigned to ret.CheckDisabled. Every other setting is taken as it reads, and the element name matches the property, so nothing supports inverting this one. It looks like a leftover from an older "check enabled" meaning. The fix is to drop the negation. Inverting on the save side as well would keep the round trip symmetric, but the XML would then say the opposite of the element's name. When the element is missing, the code skips the assignment, so the default probably applies. I still need to confirm that the default is false.

The `using telmeren.Security` directive also goes, because it is probably no longer needed here. I need to check that nothing in the file still depends on it. A test should round-trip CheckDisabled = true through SaveXml and ParseXml and expect true. It should also confirm that when the element is absent, the loaded value is false.